When a screen in the client throws an error that nothing catches, Mono shows no dialog at all, unlike Windows Forms on Windows. Uncaught errors should bring up the standard exception dialog, letting the user either continue or quit the client.

Main currently enables visual styles and then initializes ExceptionReporter and TelemetryClient, with nothing attached for UI-thread exceptions. On Windows, Windows Forms shows its own dialog when an exception escapes an event handler. Under Mono nothing appears unless a ThreadException handler is attached, so the user gets no feedback. I set the unhandled exception mode to CatchException so that exceptions on the UI thread are routed to Application.ThreadException. The handler shows a ThreadExceptionDialog. When the result is Abort, which is what the Quit button returns, I call Application.Exit and then Environment.Exit(0) so the process actually ends. Anything else continues the message loop.

SetUnhandledExceptionMode has to run before any window is created, so it goes right after EnableVisualStyles. It comes before ExceptionReporter.Initialize. Whether that reporter also hooks ThreadException or the AppDomain handlers still needs a look, because two handlers could double-report. I'd test by throwing from a button click under Mono. The dialog should appear, Continue should keep the form usable, and Quit should end the process.